Nothing currently checks that taps on the board do nothing while a dialog is open over it. Players expect a popup such as the super-sale panel to block the board, so a tap on the dialog must never pick or swap gems underneath.

The existing swap test loads a board with load(3) and taps (2,6) then (2,7) through the touch helper, which presses the mouse and advances a frame. It then expects "switchMade SUCCESS" as the first recorded event. I want to extend that same test rather than write a new one. That way the board, the helper and the success check are shared, and the final swap proves the board still works once the dialog closes, so an empty recording cannot be blamed on a broken board.

Before the normal taps, I open "BuySuperSalePanel" through DialogManager.inst.showDialog. The prefab's Animation probably has no usable clips here, so I add empty 0.5-length clips named enter, loading_off, loading_on and success so the dialog can play them. I tap the same two cells, assert m_recorder.heard is empty, and call dialog.onClose. The blocked taps must also leave no half-made selection behind, or the later swap would not come out as heard[0].